When a run data file is picked, the vehicle ID shown on the run-file button is found by splitting the path on a hard-coded backslash. On systems whose directory separator is not a backslash, the ID and data path come out wrong. The ID should be the file's base name on any platform.

Right now `runfile` is taken as everything in `rundatafile` before the first dot. `VehID` is then the part after the last backslash in that string. `DataPath` is what is left once the ID and one separator character are trimmed off the end. The hard-coded "\" only fits Windows. On a system whose separator is "/", LastIndexOf returns -1, so `VehID` becomes the whole path. `DataPath` is then figured from a length of -1, so Mid throws before `ButRunFile.Text` is set. I will use IO.Path.DirectorySeparatorChar in the search so it matches whatever platform the program runs on. I am not switching to Path.GetFileNameWithoutExtension, because that would cut at the last dot. The comment here says the run file is the path up to the first dot, and I want to keep that behaviour.

The `DataPath` math still takes off one character for the separator, and that stays right. The first-dot rule still truncates any path whose folder names contain a dot. That is not part of this task.

A test should pick a file such as Pull.CSV through Path.Combine in a temp folder. It should then check that the run-file text box shows the combined path without the extension and that the button reads just "Pull".